The project doesn't build: this file and several others still import namespaces such as VRF.*, VALVAFENControl and BlackboardHb.* that are not in the solution. I want those dead imports gone so the project compiles cleanly, with no change to behaviour.

Right now the file opens with a long list of using directives. Many of them point at assemblies or namespaces the project no longer references: VALVAFENControl, VALVAFENGeneralSelectors, ValvafenHelper, the VRF.* families, ACLibATCO, VALVAFEN.Core.*, VALVAFEN.Model and the BlackboardHb drivers. Every one of them is a "namespace not found" error. I'll trim the list down to what the code seems to rely on: VALVAFEN, GarsaLin.Common, AlteVan, NPOI, WinForms and the static import of VALVAFEN.ProjectModel. I'll also add System, since the file probably uses basic types without qualifying them.

Other files need the same cleanup, and some types those imports used to supply still have to come from somewhere. Examples are LocalSetting, PathMg, Utiltity.RemoveUnitError and a Resources.button. I'd rather add small local versions of those than bring back the missing assemblies. One more fix elsewhere: "using VALVAFEN.Common.LocalSetting" becomes "using static", because LocalSetting is a class, not a namespace. The test here is that the solution compiles. I still need to check whether any symbol in this file resolved only through one of the imports I'm dropping.